The request options and result classes in the HTTP layer expose accessors with short, meaningless names such as `dz`, `ea`, `fi`, `fu` and `gz`. Code that builds a request or reads a response (the requester, the updater, the tests) cannot be understood without jumping to the class to see which field each call touches. Give every accessor a name that says which value it reads or writes, and update all callers. Behaviour must not change; the goal is that request and response handling can be read and reviewed directly.

Today `RequestOptions` keeps its settings in private fields with clear names: `url`, `method`, `timeout`, `lowerCase`, `contentMode`, `headers`, `ifModifiedSince` and others. Each is reached through a one-line public method whose name gives no clue to its field. `ea` sets `url`, `fi` returns `lowerCase`, `fu` returns `contentMode`, `fw` returns `headers`. `HttpResult` works the same way: `ha` sets `text`, `gz` returns it, `hg` sets `statusDescription`, `hi` sets `statusCode`. The requester reads as `options.fw()[url]` or `result.ha(result.gz().ToLower())`, so you cannot tell what it does without looking each name up. None of these methods has any logic, so the only problem is the names.

I will name each accessor after the field it wraps, using a Get or Set prefix: `GetUrl`/`SetUrl`, `GetLowerCase`, `GetContentMode`, `GetHeaders`, and in `HttpResult` `SetText`, `GetText`, `SetStatusDescription`, `SetStatusCode`, and so on. One option is to turn them into C# properties, which would be more idiomatic. But that changes the call syntax at every call site and makes the change larger than a rename. Keeping the method shape means each caller changes only one name, so the change is easy to check. Properties can still come later.

A few names need care. `cookie` and `cookies` are separate fields on both classes, so `GetCookie` and `GetCookies` (and `SetCookie` and `SetCookies` on the result) must stay matched to the right field and not be swapped. `GetLowerCase` returns a flag, not a string, and the name should still make that clear where it gates the `ToLower` call. The method bodies stay exactly as they are. No default, such as `maximumRedirections = 0` or `ifModifiedSince = null`, changes.

Every caller has to move at the same time. That covers the requester's error path and response handling, the header loop in request setup, `DetectEncoding`'s check for `ContentMode.Byte`, the updater's primary and fallback URL checks, and the test helper `TextAt`. The compiler will flag any call site I miss. Anything that finds these members by name at runtime, such as reflection or serialization, would not be flagged, so that still needs a look across the project. The `Strings.jg(...)` lookups stay as they are; this change does not touch them.

The existing tests already go through `SetUrl` and `GetText` via `TextAt`, which requests a URL and returns the text `HttpRequester` got back. Those tests should pass unchanged in meaning. They confirm that the URL still reaches the request and that the response text still comes back. A useful extra check is that the lower-case option and the byte content mode still affect the result, since those are the paths where a swapped getter would go unnoticed.